In the player's body recoil code, the local holding the shifted body offset is named `tempPosition`, which says nothing about what it holds. Weapon code nearby has similar misleading names. The variable should say it is the rebound position, so the recoil logic reads clearly. Behavior must not change.

When the player recoils, PlayerBase first saves the body bone's rest position in bodyPositionBeforeRebound. It copies that into a local, pushes its x back by 0.05 × TopDirection.x × -Direction.x, and snaps the bone there. A DOTween tween then eases x from that value back to the rest x over 0.083 seconds. OnComplete restores the full localPosition. The local is called `tempPosition`, which hides its role: it is the rebound offset the bone jumps to before easing back. I'll rename it `reboundPosition` so it reads as the pair with bodyPositionBeforeRebound.

This is a pure rename. The arithmetic, the tween's start and end values, the duration, OnComplete and SetId(gameObject) all stay the same. The tween needs to start from the same value the bone was just set to, so I'll make sure both uses get the new name. I'm making the same kind of fix alongside it in the bullet helpers (`origin`/`velocity` become `vectorToFront`/`dir`), the bow's arrow local, and the shuriken's misnamed applyVelocityToArrow. Nothing here has new behavior to test. A compile plus a quick check that the recoil still snaps back and settles at the rest position is enough.